When creating a new submittal and opening the Package picker, the list only shows packages already stored on the device. After a fresh sign-in the device has none, so the picker is empty and no package can be chosen. The picker should fetch the project's packages from the server when it opens and update itself once they arrive.

The package selection view model reads its records through GetRecordsAsync, which calls _packageService.GetProjectPackages for the project. That only touches local storage. The base selection list already provides a StartInitialPull(parameters, syncManager) hook, but its body is empty and the method is not virtual, so a subclass cannot supply a pull. I'll make it virtual in the base class and override it in the package list. That is better than forcing a pull inside GetRecordsAsync, which would block opening the list on the network. In the override I subscribe to PackageSyncSuccessfulEvent on the UI thread and call syncManager.StartBackgroundPull<Package>(false, ...) with the project identifier taken from the parameters.

When the event fires, the handler runs UpdateListCommand so the list re-reads the merged records. I null-check the command in case it is not set yet. Destroy must unsubscribe, so a closed picker is not refreshed by a later package sync. A test should clear project 101's packages, open New Submittal → Package, and wait for "PKG-01 - Concrete" to appear.